The properties panel in the label designer should be built from the element models themselves. That way each editable property shows up with a friendly label, in a sensible group and order, and with suitable limits and step sizes. This includes the common position and behaviour settings every element shares. Adding a property to a model should not require hand-editing the panel.

LabelElement is the abstract base every element derives from. It holds Name, X, Y, W, H, PrintIfField, Rotation, GroupId, Locked and Visible as plain properties with no display information. Subclasses like TextElement and BarcodeElement are getting Prop attributes on their own properties, giving a category, caption, order and editing hints. The base must carry the same metadata so the shared fields appear in the generated panel. I am tagging the geometry as a "Position" group with captions in millimetres, orders 50 to 53, a 0.5 step and Half layout, with Rotation at order 54. Width and Height get a 0.5 minimum so a box can't collapse to zero. Name, PrintIfField, Locked and Visible go in "Behaviour" at orders 90 to 93. PrintIfField gets FieldPicker so users choose from existing fields.

I am leaving GroupId untagged, since it is internal grouping state and not something to type in. Kind is already JsonIgnore and computed, so it also stays out. The orders sit after the subclass ranges, which probably keeps content, font and layout groups at the top. A test should check that reflection over a TextElement returns the base properties with these categories and orders, and that GroupId is excluded.